The race test class is written around job numbers that mean nothing to someone reading the tests today. Its summary says it covers "jobs 10 to 14, and the race's part of 2 and 18", and each group of tests carries a "job N:" label. A reader has to know some outside numbering to tell what a section covers. The summary and section labels should say in plain words what is tested: the race, police, crashes, pause, results, settings and Android's back key. Test behaviour should not change.

RaceTests opens with a summary comment that names its scope as jobs 10 to 14 plus parts of jobs 2 and 18. The section comments above the facts follow the same scheme: "job 10: the race", "job 11: police", "job 12: a crash ends the race", "job 13: pause", "job 14: the results" and "job 18: Android's back key". The numbers are a planning device that means nothing inside the code. They also push the reader to look up another list to learn what the class covers. The words after each colon already describe the section, so the number is only clutter.

I drop the "job N:" prefix from each section comment and keep the description as it is. For the summary I name the areas directly: the race, pause and results, and the race's part of settings and the back key. Settings stands in for job 2. I infer that from ResultsLeadToSettingsRestartAndTheGarage, which reaches settings from the results. The sentence about the seeded random generator stays, because it still holds and explains why the commands are deterministic. I could add a lookup table from numbers to features, but that keeps the dependency on the numbers instead of removing it.

These are comment-only edits, so no test names, assertions or helpers such as Text and Number change, and no new test is needed. The existing facts should behave the same. Other test files may still use job numbers, and they probably need the same cleanup, but that needs checking separately.